When switching or reconnecting cameras in the WinForms video view, two things go wrong. If the camera change fails before a driver exists, the error handler itself crashes with a null reference, and the real connection error is lost. When the same driver is set up again, its status, setup-info, streaming and connection-lost notifications fire more than once. Each notification should be handled exactly once, and failures should surface cleanly.

Today the catch block in the camera-change path writes the error text into CameraDriver.Message without checking the driver. If the exception comes from creating or finding the driver, CameraDriver is probably still null. The handler then throws a second exception, so the Console.WriteLine diagnostic never runs and the finally block runs while that new exception is in flight. I'll guard the assignment with a null check. The log line stays as it is, so the original exception is always recorded even when there is no driver to show a message on.

Where the viewer is wired up, the code adds handlers for VideoStatus, VideoSetupInfo, Streaming and ConnectionLost on every pass. If that runs more than once on the same driver, the handlers pile up and each event hits the view several times. The usual pattern is to unsubscribe the same method just before subscribing, and removing a handler that isn't attached does nothing. That's simpler than tracking a "wired" flag. The mouse handlers on VideoViewerWinForms also use +=, and I should check whether that control is reused across passes. A test should raise each driver event after two setups and check the handler runs once. It should also make driver creation throw and confirm no NullReferenceException escapes.